Cross-promotional interstitials don't show up once the player reaches the Game scene. The promo screen is built while the loading scene is current and seems to be lost when that scene unloads. Cross-promotion should keep working in the Game scene, and a test should confirm it.

CrossPromotionalAd instantiates the CrossPromoScreen prefab from Resources and deactivates it. It keeps only a reference in crossPromotionalAdScreen. The object is created while the loading scene is current, so it belongs to that scene, and Unity destroys it when the scene unloads. Later calls such as AdPolicyManager.ShowScreenChangeInterstitialAd in the Game scene then point at a destroyed object, so no promo appears. I could rebuild the screen lazily each time it is needed, but that changes the construction path and repeats the Resources.Load. Marking the instance with DontDestroyOnLoad right after creation is smaller and keeps the single instance. I'll add a comment on why it outlives the scene.

In the test, I'll add a step before the buyer case. It serves config with 0 % paid and 100 % cross-promotion, calls ShowScreenChangeInterstitialAd, and asserts that "CrossPromoScreen(Clone)" is shown. The buyer step then moves to the next Serve index, 5. This probably needs a check that the harness is actually in the Game scene at that point.